The opportunity data-access class no longer builds. Its other parts, and other classes in the assembly, call members it does not have: the opportunity value set with parent names, the opportunity drop-down options, field and delete permissions for other users' opportunities, creation, change and status history, copying the system default opportunity for a user, and the action-plan metric aggregations (count, average, threshold, weighted). The notification sender address also has to be readable from elsewhere in the assembly. The class should compile and these operations should behave consistently with what their callers expect.

Today OpportunityAccess keeps its notification state in private fields, including m_sNotifyFromAddress. Code elsewhere in the assembly probably reads that address, so it has to become internal. The bigger problem is that several of the class's other parts call members that exist nowhere. These include ReadList-based helpers, permission checks, history logging, default-opportunity handling and a family of Get…ActionPlanMetricValues functions. There are also object-name constants such as m_sMOB_OppSearcher, m_sMOB_Person and OppUpdId, plus a shouldFillTotals flag. Until they exist, nothing builds.

I'll add them in a second partial block of the same class, written from what the call sites need. Wherever an existing member already does the work, I forward to it rather than duplicate it. Note text goes through FinishUnifiedNoteLogging, LogOpportunityNote and LogContactChangeNote. Linked entries come from ReadOpportunityLinkedEntries, and UDF labels and values come from GetUdfLabel and GetUdfValue. Constants that only need to match names already defined alias those names: MxObjectIdValue.SALES_PROCESS_STAGE, User.KEY_OBJECT_NAME_USER, MxEmail.TO and MxConstants.MX_TOKEN_INTERNAL_RECORD_OWNER. Keeping this in a clearly labelled separate block makes it easy to find and revisit. Any using directives the block needs beyond System.Resources still need checking against the file's header.

Permissions follow one rule in several places. An opportunity with an empty owner, or whose owner matches the logged-in user ignoring case, is the user's own. Otherwise the user needs AllowModifyOtherUsersPrivateEntries. ApplyPermissions marks every field non-modifiable when that right is missing. The delete checks throw MxDeleteRightException with the owner id. The drop-down options skip other users' opportunities only when the security filter is on. OpportunityValues adds a "Parent" section holding each distinct parent key once, with the name of the first opportunity that carries it. CheckForUpdateDefaultOpp copies the system default row under the user's id only when the system row can be selected, and it clears the shared m_opportunity record afterwards.

History logging distinguishes a fresh record from a change. If the creation and last-modify dates are equal and there is no changed-fields note, it logs the creation summary. Otherwise it appends the strategy message to the changed-fields note, logs it, and logs a contact change when the new and previous contact keys differ. Status and stage changes both insert an internal status note for the opportunity. An empty text inserts nothing.

For the metrics, BuildAndRunSearch produces one row per opportunity. The group-by column comes first when one is given, then the primary field, then the listed fields with duplicates removed, then a ProbabilityClosing weight column. AggregateMetric treats the table as grouped when more than one non-weight column exists, and it keeps groups in first-seen order. Values that don't parse count as 0. A missing weight is taken as 100, so an unweighted row counts fully. The threshold variants keep only values above zero. The weighted sum scales each value by its weight over 100, and the weighted average divides that sum by the row count, not by the weight total. One edge case needs care: if two field names resolve to the same heading, the table has fewer columns than names. The fill loop is bounded by the column count minus one, so I'll look at whether that can misalign values.

Tests should check the following. AggregateMetric with and without a group column: group order, non-numeric values read as 0, a threshold that ignores zeros and negatives, and weighted results at weights 50 and 100. The owner rule: an empty owner, a differently cased matching owner, and another user with and without the right. OpportunityValues with two opportunities sharing a parent yields one parent entry. The default-opportunity copy returns false when there is no system row.